The database update utility in the MonitorWare console still reaches the database through the old separately shipped ODBC data provider in the Microsoft.Data.Odbc namespace. That provider was a download for .NET Framework 1.0; later framework versions ship the same ODBC classes in their class library. Depending on the old add-on assembly means the updater needs an extra component installed and referenced, and it is out of step with the rest of a modernised build. The updater should talk to ODBC data sources through the framework's own ODBC provider, with detecting the backend, running scripts, checking the schema and adding columns working as they do now.

Every database touch in this updater builds its objects by fully qualified name from Microsoft.Data.Odbc. The probe that opens a connection and reads cnn.Driver to tell which backend is behind the DSN does this. So do createAndFillTables, which runs a script file, the schema check that runs a query and calls GetSchemaTable on the reader, the routine that issues "ALTER TABLE systemevents ADD ... NULL", executeReader, and addSchemaVersionToDatabase. Each one creates an OdbcConnection from connectionString; all but the probe also create an OdbcCommand with CommandType.Text and CommandTimeout of zero, and in two places an OdbcDataReader.

The need comes from the provider, not from any logic here. Microsoft.Data.Odbc was the out-of-band ODBC provider. Its replacement in System.Data.Odbc has the same class names and, for what this file uses, the same members: Open, Driver, CommandType, CommandTimeout, Connection, ExecuteReader, GetSchemaTable, Read. Because every use is fully qualified, switching is a namespace substitution at each construction and declaration site.

I could add a using directive and drop the prefixes, or alias the namespace. The code already spells out the namespace everywhere, and keeping that style means no ambiguity if other data namespaces are imported. So I'll replace Microsoft.Data.Odbc with System.Data.Odbc in place and leave the surrounding logic alone. That includes the oleDBmode flag, the error handling, and the comment about the reader staying open until the connection closes.

The behaviour to watch is the Driver string. The backend probe does a substring match on the driver file name, and the two providers get that string from the ODBC driver manager the same way, so it probably comes back identical. Still, the probe is the one place where a difference would silently pick the wrong SQL dialect. A timeout of zero should still mean no limit in the framework provider. GetSchemaTable's column layout should also match, but the schema check depends on it, so I'll confirm that.

Outside this file, the project reference to the old Microsoft.Data.Odbc assembly has to go. System.Data must be referenced, which a framework-targeted WinForms project probably already does. The form's designer code is also being reorganised into a separate partial-class file for DatabaseUpdater, so this class has to be declared partial to match, and the designer-generated members must not be duplicated here. I still need to search the rest of the solution for any other Microsoft.Data.Odbc usage, and check installer or deployment steps that ship the old assembly.

A test should run the updater against each supported backend DSN. It should check that the driver probe picks the same provider as before, that the create script runs fully, and that the missing-column check correctly reports a column as present or absent. An ALTER adding a nullable column should succeed on a populated systemevents table, and the schema version row should be read and written. It's also worth building on a machine without the old provider installed, to prove the dependency is really gone.